Creating a team vault fails when the account has no team it owns or administers and a team has to be made first. The new team's slug comes straight from the vault name, so a second "Team" collides with an existing slug on the server. Vault creation should succeed whatever names other accounts or teams already use.

When the account has no team it owns or administers, the confirm-create path creates one. Today it calls Server.Teams.CreateTeamAsync with a slug made from the name alone: lowercased, with every non-ASCII-letter-or-digit turned into a dash, trimmed, and falling back to "team". Two accounts that each create a vault called "Team" both ask for the slug "team". Slugs are the server's to keep unique, so the second request fails, probably with a conflict. I could retry on conflict with a counter, but that adds round trips and still races. Instead I generate the team id up front with Guid.CreateVersion7() and append the last eight hex characters of its "N" form to the readable part. That keeps the slug readable and makes collisions very unlikely. An empty result after trimming still falls back to "team-" plus the suffix.

I'll fold this into a private CreateTeamAsync that builds the CreateTeamRequest with that same id, and drop the old Slug helper. The tests should create a vault named "Team" on a fresh account while others already have one, and assert that VaultMessage reads "“Team” was created.", so a failure shows the actual message.